The document tab tooltip and footer show their two source-control notices, resource strings 26002 and 26005, when the source control reports it is not connected. These notices should describe whether the document has been saved. A document that is connected but unsaved currently shows neither notice, so users get no warning about unsaved work.

The method builds a string array sized by NumericConstants.GetInt(6116). It fills slots for the file location, the last-modified time and the checked-out text. Two slots get resource strings 26002 and 26005 only when SourceControl is non-null and `!SourceControl.Connected`. The array is concatenated into BaseDoc.ToolTip, and that tooltip is copied into BaseDoc.Footer. So the notices follow the connection state rather than the saved state, which is probably the wrong property. Other code around this class is also moving to clearer property names, such as Context and DocumentManager, and IsSaved looks like the member this check was meant to use.

I'm keeping the null guard on SourceControl and changing both conditions to `!SourceControl.IsSaved`. The two slots must stay consistent with each other. I still need to confirm that IsSaved exists on the SourceControl type and means what I expect. A test should check three cases: with an unsaved source control both notices appear in the tooltip and footer, with a saved one both are empty, and with a null SourceControl both are empty.